When a project with a blob tool is saved and reopened, the blob results change. The morphology toggle, the label/colour image output options and the reference image for subtract-image thresholding are not applied to the rebuilt blob engine. Reopened projects should produce the same blobs and images as before.

The method that builds a fresh _Blob in FIXED_HARD mode copies SegMode and Morphs onto it. It then copies the per-mode parameters. In the SUBSTRACT_IMAGE branch that means Polar_SubtractImage and SubtractThreshold, but not StandardImage. EnableMorph, ReadLabelsMat and ReadColorsMat are never copied either. So after a reopen this path probably runs, and the new engine falls back to its own defaults. Morphs can then be present but not applied, no label or colour matrix is produced, and subtract mode has no reference image to subtract. Copying these properties at the point where the engine is rebuilt, next to the existing assignments, keeps the tool properties as the single source. The alternative is to patch the state up later in Run, which would spread the logic around. I still need to check that StandardImage is really persisted by the serializer.

A test should set subtract mode, a threshold, a standard image, morphology with one operation, and label output. It then saves and reopens the project and runs the tool. It should assert success, the eroded blob areas, and a non-empty LabelImage.